The UI test suite does not run reliably under Mono on Unix. The first-run login answer can fail because it is marshalled onto a message loop that does not exist yet. Exceptions thrown by posted actions are lost. The program is never shut down after the tests finish. There is also no way to check that a finished download is handed to the desktop to be opened. The suite should start, drive and stop the program cleanly on Mono.

Right now Harness.Start launches the program on MainThread, waits for the WebCredentialsDialog, and then answers it through OnUI. OnUI probably marshals onto Session.UI. But the login is asked before Application.Run starts the message loop, so there is no session UI loop to run on yet. The dialog's own thread is the one actually pumping messages. I'll call login.Invoke directly so the clicks run there.

Post passes the action straight to BeginInvoke. If the action throws on the UI thread, the exception can take down the message loop, or it simply vanishes, and the test then just hangs in a WaitFor. Wrapping the action in a try/catch that writes to Console.Error keeps the loop alive and leaves a trace of what went wrong.

ProgramFixture starts the program but never stops it. I'll make it IDisposable. Dispose posts a click on the Menu-Exit item, then joins MainThread with a 20000 ms limit so a stuck loop cannot block the test run forever. Exit has to go through Post rather than OnUI, because closing may not return cleanly.

The program now opens files through xdg-open on Unix. I'll add a static Opened path, read from the ZIM_OPENED environment variable. A fake xdg-open placed on PATH can record the files it is asked to open in that path. A download test can then wait until Opened exists and contains the expected file name. If ZIM_OPENED is unset, Opened is null and that check cannot pass, so the test environment must set it.